Saving a mini description (the country, lot and year fields) from the album screen crashes with an InvalidCastException. The record is written, but the catalogue reload then fails. Saving should finish without any error, the country should be reselected, and the album page and stamp selection should stay as they were.

After the list is refilled, the code selects an entry in Liste_Timbres. If the list holds exactly one item, it picks index 0. In every other case it runs CInt(CDbl(Nom_Image_Affichee) + cptimages - 1), which picks the last of the adjacent matches for WTxt4. Chargement_Choix has just emptied the list, and only a year chosen in the catalogue fills it again. So when saving from the mini description, nothing usually matches, Nom_Image_Affichee stays "", and CDbl("") throws. The same path throws when no reference has been typed.

I could wrap the cast in a Try block or parse the value defensively. The cleaner fix is to check for an empty Nom_Image_Affichee before doing the arithmetic and to select nothing in that case. That matches what Collector.24's IndexOf does when it returns -1. The single-item branch stays the same. The album tests currently expect the exception, so they need to change. They should check that the save still succeeds, that Liste_Pays reselects "France", that ListBox_PagesAlbum and List_Timbres keep index 0, and that no message is shown.